Playbook endpoints misbehave when they are exercised end to end. Listing playbooks for a team assessment or for the current user depends on eager-loading the owner, and the include path is misspelled. Updating a playbook also works on an entity whose commitments may not be loaded. Listing, reading and editing a playbook's commitments should work reliably over HTTP.

Two playbook queries pass an include string to _playbookRepository.Get. One is the query ordered by team name, and the other is the one ordered by whether the current user is the owner and then by LastUpdated. Both strings begin with "OWner" where the navigation property is Owner. Include paths are probably resolved against property names, so that segment probably fails or is ignored, and the DTO projection then reads an owner that was never loaded. I fix the spelling in both places and leave the rest of each path as it is.

In the update path, the entity is fetched with GetOne(x => x.Id.Equals(dto.Id)) and nothing is included. Updating commitments against a collection that has not been loaded risks null references or duplicate and orphaned rows, so I pass "Commitments" to GetOne. I would rather have the repository eager-load here than depend on lazy loading, which is probably not turned on. The new HTTP tests should pin this down: a playbook created from a submitted assessment should list its owner, and editing its commitments should keep them intact.